The catalogue's main form no longer compiles against the updated shared libraries. The host-connection state it reacts to is now reported as simply active or inactive, not as initially open, open or closed. A `File` type from the structure library now clashes with `System.IO.File`. `UpdateInformation` has also become ambiguous. The form should build again and behave as before. The DIALux buttons should be enabled while the host connection is up. When it goes down, they should be disabled and the "DIALux not running" handling should run. File checks, deletes and the updater launch must keep working unchanged.

The periphery-state handler switches on `args.PeripheryState`. Today it treats `InitialyOpen` and `Open` alike by invoking `EnableDxButtons` on the UI thread. On `Closed` it invokes `DisableDxButtons` and `CallDialuxNotRunningStrategy`. The enum now probably has just `Active` and `Inactive`, so the two open cases fold into one `Active` case and `Closed` maps to `Inactive`. The body of each branch stays the same. I should still check whether the enum has any other member that this switch previously ignored and still should.

The file-system calls fail for a different reason. The structure library has a type named `File` (the photometry tests build `Structure.File` from bytes). Once that namespace is visible here, the bare name `File` becomes ambiguous with `System.IO.File`. I could add a using alias or drop the structure import. But this form probably needs the structure types elsewhere, and an alias would read oddly next to code that means the structure type. So I'll write `System.IO.File` at each call site: the check for `Catalogue.dxb` in the database path, the PDF delete, the loop that probes for a free path, and the deletion of the update setup file. Other projects are taking the same approach. For `UpdateInformation` I'll spell out `Dial.Catalogues.Updater.Xml.UpdateInformation`, because another type of that name is probably now in scope. The object written for `CatalogueUpdater.exe` has to stay the updater's XML type.

Edge cases: the PDF delete must still swallow `IOException`, and the free-path loop must still stop at the first path that does not exist. Neither changes when the name is qualified. I should search the rest of this file for bare `File` and `UpdateInformation` uses the compiler flags. A test should check that an active state enables the buttons and an inactive state disables them and triggers the not-running handling.